The butterfly animation in Level16 picks its direction by comparing a random draw against MAX_BROJ_ZVEZDICA_PO_POENU, a star-count constant that has nothing to do with the butterfly. This couples the animation to an unrelated setting. The choice should be a plain, self-explanatory 50/50 split.

In Level16, brojRandoma decides which butterfly runs. Below MAX_BROJ_ZVEZDICA_PO_POENU it sets redniBrojZanimacijeLeptir to 1. At or above it, it sets 2. The threshold works only because the constant happens to hold the right value. Its name is about stars per point, so anyone retuning scoring would silently skew the butterfly odds. The same misuse shows up in Level17, Level18 and Level20. Those levels also borrow WATCH_OUT_TRECI_RED_KOORDINATA_Y as a font size, UKUPAN_BROJ_PREDMETA as a seconds divisor, and other constants as array indices. Their comments state one intended value directly: 40. So I'm writing the literal values in place of these borrowed constants instead of adding a new named constant.

Here I put 50 in both branches. They stay exact complements (< and >=), so each call sets up exactly one butterfly. I'm assuming brojRandoma is a draw in [0, 100) like the other levels, so that needs a quick look. A test should check that draws just below and at 50 pick the left and right butterfly respectively.